Every form page that indexes its layout first builds five empty hashtables, and the column-type lookup needs two more. Only after that can it call the shared FormPageBR helpers. The change-info page and the request-info page repeat this boilerplate. The helpers should hand back fresh tables themselves, so callers can't pass in stale or missing ones.

Right now LoadCtrlInfo in EChangeInfo creates htCtrl, htCtrlNode, htChildName, htTabNode and htTabNodeWithInvIndex and passes them to FormPageBR.IndexFormNodes. It sets bShowTab to true when that returns true. It then creates htCols and htColSize for LoadColTypes("change", …). Analyst_ReqInfo does the same with "request". The helpers only fill tables, so each caller owns the allocation, and a caller that forgets one gets a null reference inside the helper.

I'll make the helpers' parameters out and move the allocation into FormPageBR. That way each call returns new tables. I prefer out over return values because IndexFormNodes already returns the tab flag. The bShowTab assignment becomes an OR. That keeps the old behavior: a true result sets it, and a false result leaves whatever it already held. htTabOrders isn't filled by the helper, so Analyst_ReqInfo still allocates it itself. Any other caller of these two helpers probably needs the same update. A test should check that the returned tables are non-null and filled, and that bShowTab stays true once it is set.